In cut-throat mode, closing a target that already had marks leaves the wrong numbers behind. When a player finishes off a number that already held two marks, the round's mark total drops by two no matter what was thrown, so a double over-corrects. The target's own mark count is also set to the running round total rather than to the marks it actually holds, so it drifts whenever the round already has marks from other throws. Mark counts should reflect exactly the marks that count toward closing, so the display, round style and scoring stay correct.

Today, when the previous hit count for a target is 2, the code sets roundScoreStyle to 1, clamps shotMarkCount to 1 and subtracts a fixed 2 from RoundMarkCount. That fixed 2 is only right if the throw was a triple. With a double, only one extra mark overflows, yet two are removed. With a single, nothing overflows, yet two are still removed. Right after that, mTargetMarkArray[Score, arrayNum].MarkCount is set to RoundMarkCount. That value is the round's total across throws, not the marks on this target, so any earlier marks in the round spill into this target's count.

The fix for the round total is to remove exactly the marks that no longer count: the thrown count minus the one mark still needed. This has to be worked out before shotMarkCount is clamped to 1, because after clamping the original throw value is gone. For the target itself, the count should be the previous hit count plus the counted marks, beforeHitCount plus shotMarkCount. The existing comment above that assignment says it overwrites with the round total, so it should now describe the new behaviour. I am not keeping a separate per-target accumulator; beforeHitCount already records the state before the throw.

The same pattern appears in two places: the close path with its log output, and the branch near SendMessage. Both need the same adjustment. In the second place, the before == 1 branch also sets MarkCount from RoundMarkCount, so that assignment changes too. That branch still sets shotMarkCount to 2 and subtracts a fixed 1. That is consistent only when the throw was a triple. The conditions that lead into it still need a look to confirm it cannot be reached any other way.

Tests should cover a target with two prior marks hit by a single, a double and a triple, and check RoundMarkCount and the target's MarkCount each time. They should repeat the double and triple cases when the round already holds marks from an earlier dart, which is where the old round-total assignment went wrong. The one-prior-mark-plus-triple case should also be checked in both code paths.